The client's WinForms tests misbehave when run under Mono. A test that creates controls, such as the tree grid, timeline or trace view tests, may be moved by xunit to a different pool thread. Posted work, like a BackgroundWorker completion, can then go to a thread that never runs it, and the test or xunit itself waits. Tests should run their WinForms code the way the program does, on one UI thread for the whole run, so the suite behaves the same on every runtime. Failed assertions must still fail the test normally.

Right now every [Fact] in this control test class, covering TreeGrid, TreeCellValueType, the Timeline tests, the TraceView tests and RoundedRectangle, runs its body directly on whatever thread xunit picks. The assembly already turns off test parallelization because controls get created on the test threads. That keeps tests from overlapping, but it doesn't keep them on one thread. Under Mono, the WinForms synchronization context sends completions to the thread that made the first control. If a later test runs on another pool thread, those completions never arrive, and xunit's own continuations hang too.

The fix I want is one dedicated STA thread that lives for the whole run and executes all of the tests' WinForms code in turn. That matches how the program behaves on its UI thread. The helper is a static UiThread class in the assembly-level file. It holds a BlockingCollection of actions drained by a background thread. Its Run method queues a wrapper, blocks on a ManualResetEventSlim, and rethrows any caught exception through ExceptionDispatchInfo, so assertion failures keep their original stack and still fail the test. Because the thread is created in the static constructor, it is the first one to touch WinForms and so becomes the thread Mono's context targets.

Other approaches are possible. I could install a custom synchronization context per test. I could use an xunit STA extension, or create a fresh thread per test. A thread per test doesn't help, because Mono pins completions to the first control's thread, not the current one. A custom context wouldn't change where Mono's WinForms context posts. One long-lived thread is the simplest option that matches the real app.

In this file the change is mechanical. Each test method becomes an expression body, `=> UiThread.Run(() => { ... });`, and the body itself stays the same. That covers the TreeGrid click and expand-all tests, the TreeCellValueType parent and level test, the five Timeline tests, the four TraceView tests that build views, and RoundedRectangle. The static helpers Timeline and TraceViewWith are only called from inside the wrapped bodies, so they already run on the UI thread and need no wrapping. TraceView_SecondTreeColumnIsRefused calls Assert.Throws inside the lambda. That still works, because the exception is caught locally before Run's own wrapper ever sees it.

The same treatment is needed elsewhere. FrameTests and ProfilerTests create and show a MainForm in their constructors and close it in Dispose. Those constructors, Dispose methods and tests have to go through Run as well, so the form is built, used and closed on the same thread. A readonly field can't be assigned from inside a lambda, so mainForm has to lose its readonly modifier. Any other test files that touch controls should be checked and wrapped the same way.

Some edge cases need care. A test that pumps messages or waits on a worker now blocks the UI thread itself. That is fine as long as it does so the way the real program would, but dialogs opened by helpers like WithDialogs should be checked. If an action never returns, done.Wait() hangs the whole run, with no timeout. The thread is marked as a background thread so it doesn't keep the process alive at exit. As for what a test should pin down, the existing assertions should keep passing unchanged, and the suite should complete under Mono without hanging on worker completions.